The weekly date ranges and due-date adjustments are wrong on certain days. When today is a Sunday, the "this week" period starts on the following Monday instead of the Monday just past, so both periods shift a week ahead. Due dates that fall on a Tuesday are moved back to a Saturday rather than the Monday before. Both should give the correct business days.

The week start is worked out by adding one minus the numeric DayOfWeek to today. DayOfWeek counts Sunday as 0, so that works Monday through Saturday. On a Sunday, though, it adds one day and lands on tomorrow's Monday. haftaBaslangicTemp and both seven-day periods built from it then sit a week too late. I want the number of days since the most recent Monday: (dow − 1 + 7) % 7. That is 0 on Monday and 6 on Sunday, so the subtraction never goes forward. I prefer this to a special case for Sunday because one expression covers every day. A test should pin today on a Sunday and on a Monday and check that both give the same Monday.

In the vadeTarihi switch, Monday goes back three days to Friday and Wednesday to Friday go back one day. Tuesday also goes back three, which lands on Saturday, a weekend day. It looks copied from the Monday case. Going back one day gives Monday, which matches the other weekdays. The Saturday and Sunday cases still need a look, and a test should check that a Tuesday due date ends up on Monday.